The age check in AgeValidator rejects people who have already turned 18. Anyone whose 18th birthday is in the current calendar year fails, even after the birthday has passed. The check should accept exactly those who have reached full age 18 as of today.

Right now the age is computed as today.Year minus the birth year minus one. That subtraction happens regardless of month and day. So someone born in 2006 is counted as 17 throughout 2024, even after their birthday. Only birth years at least 19 back pass the `age >= 18` check. In effect the threshold is one year late for everyone who has already had this year's birthday. I want completed years instead.

I'll take the plain year difference and subtract one only if the birth date is still ahead in the current year. I'll check that by comparing dateTime.Value.Date against today.AddYears(-age). Using .Date drops any time component. AddYears also handles a 29 February today by mapping it to 28 February in non-leap years. I'd rather do that than compare month and day by hand.

Tests should fix a few cases: an 18th birthday that is today passes, the day before it fails, a birthday that has already passed earlier this year passes, and a leap-day birth date behaves sensibly. The early `return false` guard before this computation stays as it is. Since the code reads DateTime.Today, these tests probably need fixed dates built relative to today.